The swipe and mouse-drag input handlers are hard to read because their field names describe the wrong thing. In the touch handler, `currentTouchPosition` actually holds the offset from where the touch started, not a screen position, and a comment has to warn readers about it. In the mouse handler, `mouseLastPosition` is really the press point that stays fixed for the whole drag. Please give these fields names that say what they hold. Behaviour must stay exactly the same.

In the touch handler, `currentTouchPosition` is set to `touch.position - initialTouchPosition` on the Moved phase. That is a displacement from the start of the touch. `IsSwiping` compares its magnitude against `swipeDistance`, and `SwipeDirection`, `HorizontalSwipe` and `VerticalSwipe` read its signed x and y. A comment beside the assignment already says the value is an offset and not a screen position. So the name is misleading, and the comment exists only to make up for it. The mouse handler has the same kind of problem. `mouseLastPosition` is set only in the `GetMouseButtonDown` branch, and the comment there calls it the reference point for the whole drag. Both `ProcessMouseDown` and `ProcessMouseUp` subtract the current x from it, so it is the press position, not the last frame's position.

I'm renaming rather than changing what the fields store. Storing the real current position and subtracting `initialTouchPosition` at each use would spread the same arithmetic across four methods. `touchOffset` matches what the value already is, and with that name the explanatory comment can go. `mousePressPosition` fits the existing "press position" comment, so that comment stays. The touch field is assigned in more than one place. For the touch field, that includes the two resets to zero, when the touch count is not one and in the abort branch. All of these sites and every reader must be renamed together, or the file will not compile.

Nothing here changes behaviour. The thresholds, sign conventions and reset paths stay as they are. A test should check that the outcomes are unchanged. A touch offset at or above `swipeDistance` counts as a swipe, and its direction comes from whichever axis has the larger absolute value. A mouse distance below `minimumMouseDragDistance` still goes down the too-short path. A positive mouse distance still means the pointer moved left of where it was pressed.